Plot survey updates and deletes are sending the stored procedures parameter strings with the start of the first field name cut off, so the procedures get garbled field lists and the wrong rows or columns are touched. Both operations should pass complete field lists.

In the update branch, the call to usp_PlotSurveyUpdate trims the first 2 characters off sql and the first 5 off sqlFields. In the delete path, usp_PlotSurveyDelete gets sql with its first 5 characters trimmed. In delete, sql ends with ",EntryID=" plus Key, and that comma is the separator. If that is the only fragment, cutting 5 characters leaves "yID=" plus the key instead of "EntryID=". The update strings are probably built the same way, each fragment starting with a single comma. If so, any offset above 1 eats the start of the first real field name. Dropping exactly one character in all three places removes only that separator. The following Replace(",", "|") then turns the remaining commas into pipes as before.

I still need to check that every append in this file really starts with one bare comma and never with ", ". I also need to check that an empty sql or sqlFields cannot reach these calls, because Substring(1) on an empty string throws. Other model files use the same trimming pattern with mismatched offsets, so they need their own review. A test should confirm that an update with one changed field passes that field's full name. It should also confirm that a delete passes a string starting with "EntryID=" and the key.